On Mono, after the doors grid's data source resets, the door controls in frmDoors can end up disabled even though the grid shows rows again. The controls should follow whether the grid really has doors once the reset is over, so users can keep working with them.

Right now dgvDoors_RowsRemoved calls EnableControls(dgvDoors.RowCount > 0) straight away, and dgvDoors_RowsAdded does the same thing. On the .NET Framework a refill after a reset raises RowsAdded, so the enabled state ends up right. Mono's DataGridView behaves differently: when its data source resets, it empties itself, which fires RowsRemoved with RowCount at 0, and then refills without raising RowsAdded. The controls get turned off and nothing turns them back on.

I want the count taken after the grid has finished. So the RowsRemoved handler will use BeginInvoke to post the EnableControls call, and it runs once the current reset work is done and RowCount shows the refilled grid. A real removal of the last row still gives 0 and disables the controls, just one message later. RowsAdded stays synchronous because it already sees the right count. A test should reset the doors source on a filled site and check that the controls stay enabled. It should also delete the last door and check that they become disabled.